A list that does not fit on one page never finishes printing. Every page after the first begins again at the top of the list, so the job keeps adding pages until someone cancels it. A long list should carry on from where the previous page stopped, with the column titles repeated at the top of each page, and each row should be printed once and in order.

Today lastDrawnRowInd starts at -1. Only the branch that does not draw the table title resets it to firstRowInd. When the table title is drawn, the index stays at -1, the loop draws the column-title row, and the increment at the bottom of the while loop moves the index to 0. So rows start at 0 whatever firstRowInd is, and the old comment admits this only works when firstRowInd is 0. When the table title is drawn on a continuation page, the list starts over, and printing never reaches an end.

Moving the reset into the title branch would only fix part of it. The real starting point depends on whether the column-title row is drawn, not on the table title. So I set the index once, before either branch: firstRowInd - 1 when drawTitlesRow is set, so the increment after the title row lands on firstRowInd, and firstRowInd otherwise. The else branch then goes away, and the comment on the increment needs rewording. The test should print 47 plans, which probably needs two pages, and check three things: the column titles appear on each page, every EMP number appears exactly once and in order, and the job stops instead of running on. Cancelling after a few pages keeps a failing run from looping forever.